Reading Font.Underline throws as soon as Excel reports an underline style constant, such as single or double, rather than a boolean. Callers should get a plain true or false telling whether the text is underlined, whatever underline style Excel reports.

Right now the Underline getter casts the result of DynamicLink.Invoke straight to bool. Excel answers this property with a numeric underline style constant, so the unboxing cast fails with an invalid cast. The existing comment admits this. The setter passes a bool through and can stay as it is. I'll keep the public type bool so no caller changes. The getter will run the value through System.Convert.ToInt32 and compare it against xlUnderlineStyleNone, -4142. Any other style, double and accounting variants included, counts as underlined.

Convert.ToInt32 also copes if a boolean ever comes back, since true maps to 1 and false to 0. But false would then read as underlined, because 0 is not -4142. That case probably doesn't arise, though I'll keep it in mind. The Common MSO Font wrapper has the same cast and needs the same fix. A test should set underline on a cell, read it back as true, clear it, and read false without an exception.